Config values saved to file do not load back: the file is written with ':' separators, but the reader only accepts '='. Newly added names also keep the caller's casing in memory. Saving and reloading should return the same names and values, including values that contain ':'.

When a name is not already present, the setter stores it exactly as the caller passed it. The old comment says WriteConfigToFile lower-cases names on output, and the reader lower-cases them on load. So the in-memory list mixes cases, and later lookups that compare lower-cased names probably miss such an entry. I'll store new names lower-cased so the list always uses the form it is compared and written in. The comparison loop itself is worth a quick look to confirm it matches.

The bigger problem is the reader. It splits each line on '=' and keeps only lines that produce exactly two parts. WriteConfigToFile writes ':', so a file it produces reads back empty. I'll split at the first ':' only, with a limit of two parts, so a value like a URL or a time keeps its own colons. Lines with no ':', including blank ones, are still skipped. A test should write a config and read it back, cover a value containing ':', and check that setting a mixed-case name twice updates a single entry.